The RibbonBridge interop helpers are cluttered with a pattern that adds nothing. Many methods store a value in a local called `result` (or `ptr`, `mode`, `e`, `h`) and then return that local on the next line, sometimes wrapped in redundant parentheses. Examples are the GCHandle lookups, the destructor-style helpers that return `void*`, and simple pass-through getters. This noise makes the bridge harder to read and review. The code should return expressions directly wherever the local serves no purpose. Behavior, signatures and marshalling attributes must stay exactly as they are.

Across the RibbonBridge partial class, a large share of the small interop methods follow one mechanical shape. They compute a value, assign it to a freshly declared local, and return that local immediately. In this file that covers the GCHandle unwrappers (GetStatusBarSource, ReadStatusBarSource, GetRibbonButton, GetRibbonMenuButton, GetRibbonListButton and their siblings) and the window helpers GetParentWnd, SetSpinnerBuddy and IsWindowVisibleFlag. It also covers the trivial getters (SelectHostServices, GetDefaultRuntimeClass, GetSpinnerMessageMap, GetInfoCenterHost) and the delete-then-return-self helpers that hand back the same pointer as `void*`. None of these locals is read twice, checked, or given a useful name. They are pure ceremony.

The need is readability, not a bug. When every accessor spends two lines on a round-trip through `result`, the meaningful work gets lost. That work is usually a pointer read at a fixed offset like +32, or a cast of `gcHandle.Target`. The other RibbonBridge partials have the same habit, some with `return (result);` parentheses, so I want to clean them consistently. A half-converted class would read worse than either style.

The approach is to inline the expression into the return statement and keep everything else. I won't fold the GCHandle construction into the return too. Keeping `gcHandle` as a named local documents that the int at the handle is a GCHandle, and the line stays readable. For the same reason I leave locals that carry meaning, such as `handle` in GetDocumentStatusBarWindow, where the `.Handle` read from ReadHwndSource is worth naming before the pointer conversion. Comments above expressions stay where they are, for example the note in SetSpinnerBuddy about SendMessage's return and the offset-104 note on the status bar mode. Those comments now sit directly above the return.

I need to check evaluation order and types carefully. In the delete helpers, the pointer is returned after `delete` runs. Returning the parameter directly gives the same value the local held, because the local was a copy of the parameter, not of anything freed. The casts to `void*`, `CWnd*` and `WindowHandle*` must stay, or implicit conversions might not exist or might change overload picks. For the `bool` methods in the other partials, the `[return: MarshalAs(UnmanagedType.U1)]` attributes must stay attached and untouched. In SelectHostServices, `oldServices` is still ignored; I'm not changing that semantics here.

The other partial files get the same treatment in the same sweep: the tooltip service, application status bar, control bar and host application services pieces. The unshown files probably contain more of the pattern and still need a look so the class ends up uniform. No call sites change, because no signature or name changes.

Testing is mostly regression. The existing tests for these bridge functions should pass unchanged. If something pins behavior down, it should check four things. GetRibbonButton and its relatives return the same object that was placed in the GCHandle. The destroy helpers return the original pointer both when bit 0 of `flags` is set and when it is not. GetParentWnd and IsWindowVisibleFlag still read the window handle at offset 32. The bool helpers still marshal as a single byte.